The single-instance check at startup uses cryptic local names like ss, sss and f, so it is hard to tell what is being compared when deciding whether another copy is already running. Make it readable while keeping the detection behaviour exactly as it is.

The startup block takes the list of running processes. It splits Application.StartupPath on backslashes and looks at the last folder name. If that folder is "Debug" or "Release", it sets Globals.processVSHostName to the base name plus ".vshost" and counts processes with that name. Otherwise it counts processes named "Syrevik". The logic is fine, but the locals ss, sss and f say nothing about their role. A reader has to trace them to see that they hold the process name, the folder segments and the last folder.

I'll rename them to sProcessName, sFolders and sLastFolder, following the s-prefix style, and update every use: the Debug/Release comparison, the vshost name and the plain-name comparison in the else branch. I'm leaving pp and the counter i as they are. Nothing outside this method refers to these locals. No behaviour changes, so a quick check is enough: a second launch, both from a Debug or Release folder and from elsewhere, should still be detected.